The interop library's types now live directly in the AlohaFOHLib namespace. Our code still names them through sub-namespaces, AlohaFOHLib.Atg in most places and AlohaFOHLib.Zallenix in the factory, so the projects no longer resolve those types. We want the magcard listener and the other consumers to refer to the library's types where they now live. Swipe interception, registration with the peripherals interceptor, and licensed COM object creation should keep working as before.

MagCardListener implements AlohaFOHLib.Atg.IInterceptMagcard. Its register and unregister paths declare the result of AlohaFOHFactory.GetInterceptPeripherals() as AlohaFOHLib.Atg.InterceptAlohaPeripherals, then call RegisterMagcardInterceptor or ReleaseMagcardInterceptor. With the interop types flattened into AlohaFOHLib, these qualified names no longer point at anything. I will move each reference to AlohaFOHLib.IInterceptMagcard and AlohaFOHLib.InterceptAlohaPeripherals. A using-alias that maps the old names would also compile, but it keeps a namespace that no longer exists alive in the source. Direct qualification reads clearly and matches the factory's return type.

The other consumers need the same edits: the AtgInterceptPeripherals wrapper, the WelnoTix factory and its using directive, the AlohaComInterop helpers, and the factory that used the Zallenix prefix. Everything else stays as it is, including the license string paired with each coclass, the event wiring, and the logging. One edge case deserves a check: a plain `using AlohaFOHLib;` could make unqualified names ambiguous if some other namespace exposes the same type names, so that still needs a look. For tests, the assembly should compile against the updated interop. A test should also show that a MagCardListener can be registered and released through the interceptor interface, with OnNotifyMagCardEvent cleared on release.